When property values are assigned by property ID, the DataType, Quality and AccessRights properties only accept values boxed as their raw numeric types (short or int). If a caller supplies an already-typed VarType, DAQuality or DAAccessRight, the assignment fails with an invalid cast. These properties should accept either form.

In the switch over DAPropertyIds, the DataType case unboxes the value as short and then casts it to VarType. Quality does the same to DAQuality. AccessRights unboxes it as int and casts it to DAAccessRight. Unboxing in C# needs the exact boxed type or, for an enum, its underlying type, so a boxed VarType fails the short unbox with an InvalidCastException unless VarType's underlying type is short. That happens only if the enum's underlying type is not short, and the same holds for DAQuality and, with int, for DAAccessRight. Callers that already have the strongly typed enum value, probably from code elsewhere in the project, hit this.

For each of the three cases, I first check whether the value is already the enum and take it directly. Otherwise I fall back to the existing short or int unbox. This keeps the raw-numeric path exactly as before. Converting through Convert.ToInt16 would be looser, but it would change behaviour for other numeric types, which I don't want here. Tests should assign each property both as the enum and as the boxed primitive, and check that both give the same result. A wrong type should still throw.